Customs office code validation rejects valid five- and eight-digit codes, while some lengths that are not allowed can still slip through. CustomsOfficeCode should accept exactly 2, 5 or 8 digits and nothing else. Every model version and similar code fields, such as CommodityCode, should behave the same way.

The RegularExpression on CustomsOfficeCode is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors. The regex engine takes the first alternative that succeeds at the leftmost position. For "12345", that is the two-digit branch, so the match covers only "12". The DataAnnotations validator probably requires the match to span the whole value, so it rejects valid 5- and 8-digit codes. A consumer that only checks for any match would instead accept things like "123456".

Wrapping the alternation in a non-capturing group with `^` and `$` forces a whole-value match, so the engine backtracks into the longer branches. This fixes both failure modes. I prefer it to reordering the alternatives, which would only address one of them.

The same pattern appears in many generated model classes across namespace versions, and the CommodityCode `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw, so they all need the same fix.

Tests should accept codes of 2, 5 and 8 digits. They should reject 3, 6 and 9 digits, non-digits, and inputs with a valid code embedded in a longer string.